Asking a bound control for its current element throws InvalidCastException whenever the control's connected data source is not an ITypedList, for example a plain list. The lookup should accept any data source and still find the current element, not crash the form.

The control-based lookup takes the result of EcoWinFormHelper.ConnectedDataSource, which returns object, and casts it to ITypedList. A null source returns null, but any other non-ITypedList source throws before CurrentElement(datasource, control) is reached. The ITypedList type carries nothing the lookup needs at that point; the real work is finding the control's current position in that source. So I will widen both the local variable and the public CurrentElement parameter to object, rather than adding an `is ITypedList` guard that would quietly return null for valid sources.

Existing callers, such as the drag-source code that casts to ITypedList before calling, still compile against an object parameter. I still need to check that the body of CurrentElement uses no ITypedList members. The comment about the cast no longer matches the code and needs rewording. A test should bind a control to a non-ITypedList list and confirm that no exception is thrown and the element at the current position comes back. A null source should still return null from the control overload, and the direct overload should still throw ArgumentNullException.